The pools screen cannot show stored pools properly. A pool saved in the database, together with its number combination, cannot be turned into the item the list displays, so the list has nothing useful to show. Several display values, such as the contribution cost text, the draw date range and the game type, can be set but not read, so bindings and other code cannot use them. Each stored pool should appear in the list with its name, game, cost, draw dates and numbers, and should support edit, delete, share and draw from the list.

Today PoolItemDetail is a property bag with change tracking. ContributionCostText, DrawDateRange and GameType have only setters: each setter compares against its backing field and stores the new value, but no getter exists. A binding or caller that reads these gets nothing. The class also has no identity (no Id, Name or GameName) and no way to be built from the stored Pool row and its PoolCombination. So the list cannot be filled from the database, and the context-menu and draw actions have no pool to work on.

I will add getters that return the existing backing fields, and keep an explicit parameterless constructor so any code that still builds the item by hand keeps working. Then I will add a constructor that takes a Pool and a PoolCombination. The mapping lives on the model, not in each caller, because the store, the view model and the draw flow all need the same shape. Type is the stored int GameType cast to LotteryBox.Data.Enums.GameType. ContributionCostText is the cost formatted as "0.00". Entry (a PoolItem) and PoolDTO are filled from the same Pool so edit and draw code gets the forms it expects. Several read-only aliases (ID, idPool, PoolName, CustomPoolName, Fee, Locator) all come from Id, Name or the cost field. I believe other code refers to the pool under those names, and one source of truth is safer than separate copies that can drift. That belief still needs a check.

The edge cases are these. The combination can be null for a pool saved without numbers, and then Numbers is empty. Balls that are null or empty are skipped when joining with "-", so a three-number game does not end in trailing dashes. DrawStartDate and DrawEndDate fall back to PoolDate when null. DrawDateRange is built from the backing date fields, which probably depends on the DrawStartDate and DrawEndDate setters storing into _DrawStartDate and _DrawEndDate before it runs. That ordering is worth a look. Numbers must be set before Entry is built, because Entry copies it.

Other parts need to follow. The store needs a method that loads every Pool in Id order with its first combination and wraps each one. The pool list view model needs to expose these items and dispatch on SwipeCommand, which holds Delete, Update, Share or Promotions from the context menu, running Delete or Update, plus share and sign-in checks. HistoricInformation and SimulationInformation are loose objects for the draw screens. HasBeenChecked is a plain flag.

A test should drive the screen end to end. Creating two pools should list them by name and game. Editing a pool's name and numbers should show the row as name, game and numbers joined by dashes. Deleting should drop the row and lower the count. A draw should show the pool's own numbers. A pool without numbers should show no trailing separator.